A few local names in the editor presenter describe their contents wrongly, and that makes the code harder to read and review. In the action-button status refresh, the variable called "total actions allowed in zone" actually holds how many actions currently exist, not a limit. The advanced zone-change handler calls its single zone name "zonesSelected". The loops over theme buttons use the throwaway name "tmp". I want these names to say what they hold, so the add-action enabling logic reads correctly. Nothing about the editor's behaviour should change.

The add-action check is the part that needs attention. The status refresh takes the selected zone and reads `ActionsPerZoneAllowed`. If that value is 0, it adds up `Actions.Count` across every zone of the current visualization and uses `MAXIMUM_ACTIONS_PER_VISUALIZATION` as the limit. Otherwise it takes the zone's own `Actions.Count`. The add button is enabled when `zone.IsAddAllowed` holds and that count is strictly less than `actionsPerZoneAllowed`. The local holding the count is named `totalActionsAllowedInZone`, so the comparison reads as "allowed < allowed", which is misleading. In the branch where it is summed over all zones it is not even per zone. I'll rename it `actionsCount`.

I'm deliberately keeping everything else identical. In the zero branch the code uses `+=` on a variable that starts at 0, and in the other branch it uses `=`. Both give the same value, so I'll leave the operators alone and not mix cleanup into a rename. The strict less-than, the zero-means-visualization-wide rule and `IsEnabledRemoveActionButton` all stay as they are. `zoneActionsPresenter.AllowAddActions` still copies the add-button state.

`advancedSelectedZoneChanged` receives one string, wraps it in a one-element list for `processSelectedZoneChange` and passes it on to `refreshActionButtonsStatus`. The plural `zonesSelected` suggests a collection, so `zoneName` fits better. It also matches the neighbouring `advancedZoneColorChanged`. The two theme-button loops iterate an `ItemCollection` as `object` and cast with `as NavigationItem`. Renaming `tmp` to `item` is purely cosmetic. The null check and the `Tag` comparison against `themeName` stay unchanged.

All of these are local identifiers or parameters, so no callers need updating. The handler is subscribed by delegate, and the parameter name doesn't affect that binding. A regression test, if any, should pin down the unchanged add-button rule at the boundary. With a non-zero per-zone limit, the button is enabled at limit minus one actions and disabled at the limit. With a zero limit, it counts across all zones against the visualization maximum. It should also check that theme buttons are checked or cleared as before.